The method that adds a node to the folder tree is called `Add1`, a name that says nothing about what it does. The same unclear name is used on more than one form. On top of that, the tree-filling code calls the UI-thread helpers through a local delegate named `aa`, which makes it hard to see where work is being marshalled. I want the method renamed to say that it adds a tree node, and I want the helpers called directly by name, everywhere the method is used. Behaviour should stay exactly the same, with the tree built in the same order.

Right now each form that shows the source folder tree has a public method `Add1(TreeNode, string, int, int)`. It updates a status label and then adds a node under the given parent, or at the root when the tree is empty. Callers then read `LastAddedNode` (or `lastAddedNode` on the other form) to get the node it just created. In this file, `AddFolderTree` binds `InvokeOnUiThread` to a local `System.Action<System.Action> aa`, and `FillTree` binds `RunOnUiThread` to its own local `aa`. Every UI call then goes through that alias. It is easy to miss that the two methods alias different helpers.

The problem is readability, not correctness. `Add1` gives no hint of its purpose. `aa` hides the fact that every call is a marshalled, blocking call onto the UI thread, and that ordering is exactly what the code depends on. The comments already lean on it: "InvokeOnUiThread uses Invoke, which waits". They mention the real helper names, but the code only uses them to bind `aa`. Calling `InvokeOnUiThread` and `RunOnUiThread` by name makes the code match its comments. I am renaming `Add1` to `AddTreeNode` because that is what it does.

I could keep the local delegates and just give them clearer names. That still adds an extra layer of indirection that earns nothing, since the method group converts to `System.Action` at each call site anyway. I could also merge the two helpers into one. But I have not confirmed they behave the same, and the task is a pure rename, so I am keeping both and calling each exactly where its alias was. `AddFolderTree` keeps `InvokeOnUiThread`, and `FillTree` keeps `RunOnUiThread`.

The rename has to reach every caller, or the build breaks. In this file that means the lambdas in `AddFolderTree` and `FillTree`. The other form has its own `Add1` with the same signature. There it is used through `sourceTreeView.Invoke(new Add(Add1), …)` in the folder scan and the machine/root/file setup, so that method and those delegate constructions get renamed too. `AddLocalMachineNode` in the partial helper file also calls `Add1(null, MachineName, 0, 0)` and needs the new name. The comment in `FillTree` that says "the same holds after every Add1 call below" should mention `AddTreeNode` instead. Since the method is public, I still need to search for any other uses, reflection, or designer references beyond these. I expect none.

Edge cases are about keeping the ordering exactly as it is. The `try`/`finally` that pairs `BeginTreeUpdate` with `EndTreeUpdate` stays. Each read of `LastAddedNode` must still come right after its blocking add, so that child nodes are attached to the correct parent during recursion. The early exits, the cap on listed files when `showExtraMessage` is set, and the label and tag building all stay untouched. Removing the local delegate changes nothing semantically, because it was only a direct alias.

A test should check that filling the tree in folder mode builds the same hierarchy. That means the machine node, then the root with its count label and a tag ending in the trailing separator, then nested children under their parents. In file-selection mode it should give the directory node and its file nodes with their paths as tags. A build across the project confirms that no `Add1` references remain.